Paths held in the small file-path wrapper always read back upper-cased, so the template directory and install paths handed back lose their real casing. Paths should keep their original case, while finding the template folder by model number should still ignore case.

Right now cFilePath.Value returns the path upper-cased, and the template lookup depends on that. It walks the directories under the registry template root, takes the folder name after the last backslash, and checks whether it starts with Model_number.ToUpperInvariant(). The first match goes into Template_directory.Value, and if nothing matches the result is "". The upper-casing leaks out to every caller that gets a path back through the by-ref wrapper, so the displayed and stored paths no longer match what is on disk.

I plan to stop cFilePath from upper-casing and keep the match case-insensitive by using StartsWith with StringComparison.OrdinalIgnoreCase instead of upper-casing only the model number. Both comments that describe the upper-casing need updating. The Value implementation and any other callers that compare against upper-cased paths still need checking, because they probably relied on that behaviour. A test should show that a mixed-case folder matches a lower-case model number, that Template_directory keeps the folder's exact casing, and that the first match still wins.